When the option to consider supplier advance compensations is enabled, every managerial entry currently passes the filter in the IRPF processing, even entries unrelated to supplier advances. Only entries that actually touch the supplier advances account should be let through, so that unrelated entries stop being processed.

The early return skips a lancamentoGerencial unless one of several conditions holds. Today one of those conditions is just the flag IsConsiderarCompensacoesDeAdiantamentosAFornecedores. So once the flag is on, the guard never returns, whatever the entry is, and every entry falls through to the rest of the processing. The other conditions, isFaturamentoAntecipado for example, already tie the exception to a specific account. They check that the configured id is greater than zero and that the entry's credits include that account.

I will follow that pattern. The flag will count only when IdContaDeAdiantamentosAFornecedores is greater than zero and lancamentoGerencial.IdsContasAcionadas contains that id. Using IdsContasAcionadas rather than only Creditos lets the check match the account on either side of the entry. The greater-than-zero test keeps an unconfigured account (zero) from matching by accident. I am writing the condition inline because that is the smallest change. A named local like isFaturamentoAntecipado would probably read better, though.

Tests should cover four cases:
- Flag on and an entry touching the advances account: processed.
- Flag on and an unrelated entry: returns early.
- Flag on with the account id at zero: returns early.
- Flag off: the old behaviour is unchanged.